In the player harness, `tap NAME` sometimes delivers the tap to a button that no player could actually press. In the guild management screen, tapping `e_okBT` while none of its popups is open reaches the OK handler anyway. That handler, `GuildManageScene.e_okBT`, works on the popup its part belongs to. A tap that reaches a button no player can see makes scripted runs act in ways a real session never could. The OK in a closed popup should take no tap, and the guild member test should show that.

`Lacks` decides whether a part, or each row of a list, fails to offer what the button's handler needs. It collects the types that `PartReads` finds each handler reading off `ev.parts`, either through `GetComponent<T>()` or through `gameObject.GetComponent<T>()`. It also follows calls into the handlers an event is passed on to. If the handler reads something and no carrier has a component of that type on its own game object, the part lacks it and the tap does not land there. That covers `GuildTopScene.e_userDetailBT` and the reward tab case. It does not cover a handler that reaches upward with `ev.parts.getRootUIParts(typeof(PopupParts))`. `PartReads` finds nothing in such a handler, so `read` is empty, `Lacks` returns false, and `e_okBT` can land on a part that sits in no popup.

I want to teach `PartReads` that upward read. In IL it is an `ldfld` of `UIEvent.parts` (0x7B plus the field token) and an `ldtoken` of the type (0xD0 at offset 5). Then comes the `GetTypeFromHandle` call, and at offset 15 a `callvirt` (0x6F) whose token resolves to a method named `getRootUIParts`. I resolve the type from the `ldtoken` operand. The scan walks every byte offset rather than decoding instructions, as the existing pattern matching already does. So I check the operand layout and the field token before I resolve the method, and I require `i + 20 <= il.Length` so the method token at `i + 16` stays within the array.

An upward read is answered differently from a direct one. `getRootUIParts` searches up the hierarchy, so the carrier may be the part itself or any ancestor. I am keeping it as its own pass, with an `above` flag that passes through the recursion over handed-on calls, rather than mixing it into the same type list. With the flag set, the pass yields only root lookups and skips the `GetComponent` patterns. With it clear, the pass behaves as before and never yields a root lookup. A new `Carries` helper keeps the original own-object test: components found with `GetComponentsInChildren(true)` whose `gameObject` is `g`. When `above` is true it also recurses into `transform.parent` until there is none. `Lacks` then counts a part as lacking only when something was read and neither list is satisfied. A handler with no reads of either kind still never makes a part lack.

Because inactive components are included, a part inside a switched-off popup still carries `PopupParts` through its parent. So this check alone does not hide a closed popup's OK. The harness's other rules for switched-off or emptied parts, and for buttons whose movie the code made only in a switched-off part, probably handle that. I still need to confirm how the ranking treats the OK parts in `GuildManageScene` once the OK outside any popup is ruled out.

The header comment describing where a tap lands needs rewording. A part lacking what the handler reads should be hidden only when the code did not make the button's movie in it. A button whose movie exists only in a switched-off part of the window reaches nothing. The comment above `Lacks` should also name the `getRootUIParts` shape and `GuildManageScene.e_okBT` as its example.

For the test, the guild management run in `GuildMemberTests` should tap `e_okBT` right after `e_choiseFavoriteBT`, with no popup open. Its comment should say that the popups' rows and OK take no taps. The run must continue unchanged into the rename, where `e_okBT` taps inside the open rename popup still confirm. This shows that the new rule blocks only the unreachable OK and not the real ones.